The role list view misbehaves in two ways. Role update events that arrive before any role is selected throw a null reference error. After the list is rebuilt, the final step that focuses the quick-select role often never runs, especially when the role count is not a multiple of three. Both events should be handled cleanly, and focusing should happen on every rebuild.

The two event handlers compare the incoming `rolevo.DBId` against `curRoleVo.DBId`. `curRoleVo` can still be null when an event arrives, for example before a role is picked, and then the handler throws. I'll guard both comparisons with a null check so a null `curRoleVo` simply counts as "not the current role". The exp-bar refresh then stays off until a role is selected.

The completion check in the list display routine waits for `showIndex - 1 == m_ListCoroutine.Count` before it looks up `GetQuickRoleDbId()` and works on `obj_zhengdian_grid`. Two things break it. `GetRoleList` resets `curIndex` but not `showIndex`, so on a second build `showIndex` starts from the old value and probably never hits the target again. The display also probably advances in groups of three, so the exact equality with the raw count can be skipped when the count is not a multiple of three. I'll reset `showIndex` alongside `curIndex` and compare against the count rounded up to the next multiple of three. I'll still need to confirm how `showIndex` is incremented elsewhere so that value matches what the routine really reaches. Tests should cover role counts of 1, 3 and 4 across repeated rebuilds, with the quick role focused each time, and an update event sent while `curRoleVo` is null.